The ITPlan solution's tree reports (the ICT-object/application overview and the application/process overview) no longer build against the current Alfa data-set library. They refer to value-type and error-severity members by old prefixed names that the library does not provide. Each of the other solution files has its own spelling for the same thing, so every file fails differently. The reports need to compile again and behave as before: the same columns with the same string and date-time types, and failures still recorded on the presentation object as errors rather than thrown to the caller.

In this file, both report builders create a tree data set and declare their columns with the prefixed members AlfaValueType.aVtString and AlfaValueType.aVtDateTime. The first builder also adds a "Version" column to allObjects1 so its rows line up with the Application rows when the two sets are merged. The catch block records exceptions with AppError.aErrFatal. These members are the problem. The solution has no single naming for them: other files use VT_STRING, AlfaString, cvString, Str and Enumeration for their types, and AUTOMATIC, Fail, ErrorCritical and ApplicationError for severities. The library's enums now expose plain names, so none of these prefixed forms resolve.

I plan to map each reference to its plain counterpart and leave the logic alone. aVtString becomes String, aVtDateTime becomes DateTime, and aErrFatal becomes AppError.Error. I could add aliases or a small wrapper that keeps the old names alive, but that would carry one file's private spelling forward when every sibling file is moving to the library's own names. A straight rename keeps the whole solution on one vocabulary. The column names, the order, the false visibility flags and the Version column used for the merge all stay as they are.

The mapping needs care in a few places. This file asks for date-time columns, so StartDate and EndDate should become DateTime. Some siblings map their old date member to Date instead, and I must not copy that here, because the merged sets and any date formatting probably depend on the type matching. I should also check that AppError.Error really carries the severity that aErrFatal meant. The comment says errors are reported through the data set as fatal, and if the library has a more severe member, Error might understate it. Across the solution, each old spelling needs the same treatment, and I should search for any leftover prefixed member after the sweep.

The first test is that the project compiles. Beyond that, a test should build each report and check that its columns have the expected names and types, with Object, ObjectType, Project and Status as String and StartDate and EndDate as DateTime. It should check that the ICT and Application sets still merge once Version is present. It should also force an exception and confirm that ErrorState records it with the Error severity instead of throwing.